When the arena walls crumble inward from 30 s, the behaviour is only checked for the arena's own wall count. With an even number of walls, the inward crumble should still finish cleanly: the two middle walls both come down, and everything stops there instead of carrying on or missing a wall. I want that pinned down so arenas with either count behave the same.

The existing test builds the arena and sorts the "Wall" objects by x. It removes the spawner and the camera's FollowDisplayer, then adds a Crumbler and checks that walls fall outermost first and that the last one settles at -350. That only exercises the arena's default count, which is probably odd, so a single middle wall ends the sequence. The stopping logic probably assumes one centre wall. With an even count the two middle walls have to meet, and that case is untested. The Crumbler itself still needs a look to confirm how it picks the pair that ends the run.

Rather than adding a second arena layout, I reuse the same test. I reset the host, rebuild the arena and strip the spawner and FollowDisplayer again. Then I destroy the wall at index 2 of the sorted array before adding the Crumbler, which leaves an even set. After 36 s I record the outer wall's y. Another 16 s later it must not have moved, and the walls at indices 1 and 3, the new middle pair, must both be below -350. That shows both middle walls fell and nothing keeps running afterwards. The test comment should name the odd and even cases.